On a desktop host, the Escape key should act like the Windows key. Pressing Esc should do what the Home button does on a device: show the taskbar. Pressing Esc twice should show the desktop, dropping the open window down to its peg. Today the tests don't cover any of this. The settings walkthrough should check that the desktop really appears.

In the settings walkthrough test, the step after turning off "Close windows on Home" only asserts the saved flag. Then it taps "Gestures" and checks that the result starts with "ok". Nothing shows that keyboard input on the host behaves like the Windows key. I want the test to send "key escape" twice through device.Host.Execute and then take a Dump. The dump should contain WindowPegControl and no longer contain PersonalizeView. That pins down that the settings window went to its peg instead of closing, which fits the setting that was just switched off.

With the window pegged, a bare Tap on "Gestures" probably won't find the control, so that step switches to Open("Gestures"), which presumably navigates back into the settings page. The taskbar test gets a similar check that a single Esc brings the horizontal taskbar back, as Home does. The host's key handling still needs a look so Esc is routed the same way as Home.